When two or three dice land on the same animal, a bet on that animal is paid too much: the stake comes back once per matching die instead of once overall. Each extra matching die should add only one more win equal to the stake, so payouts follow the usual Bầu Cua rules.

Settlement checks each die result, kq1, kq2 and kq3, against dadanh, the map of bets. For kq2 and kq3 it adds dadanh[...]*2 to yourMoney, which is the stake back plus one win. The kq1 branch probably does the same. That is right for the first die showing a bet animal. When a later die repeats an animal that an earlier die already showed, though, it pays the stake back again. A bet on bau that rolls bau, bau, tom therefore returns the stake twice.

I keep the three per-die blocks and only change the multiplier. kq2 pays 1 when it equals kq1, otherwise 2. kq3 pays 1 when it equals kq1 or kq2, otherwise 2. With three of a kind this gives stake ×4, and with all three dice different each hit still pays ×2. The extra code that runs for cua == 4 and tom == 4 stays as it is. A test should pin the bau, bau, tom case. The expected balance in that test drops from 510 to 505, both in lbMoney and in the saved "money" pref.